In the camera follow script, FixedUpdate stores the computed follow point in a local named only `vector`. Readers can't tell from that name what it holds. It should get a name that says it is the camera's target position. Behaviour must stay exactly the same, so the naming cleanup elsewhere stays consistent.

FixedUpdate picks a point in the target's local space: height up, and distance behind (negative z) when followBehind is set, otherwise ahead. TransformPoint converts that to world space. It then lerps the camera toward the point by Time.deltaTime * damping each step and looks at the target with the target's up vector. The point lives in a local called `vector`, which says nothing about its role. Only the name is wrong, so the fix is to rename it to targetPosition in the declaration, both assignments and the Lerp call. The same kind of renaming is going on in other scripts, such as elapsed and startTime, targetAngle and placementIds.

I'm not restructuring anything, for example folding the branches into one ternary on the z offset. Any edit beyond the rename would make it harder to see that behaviour is unchanged. The comments about the negative z offset and the 10% step still apply as written. No test needs to change. A check would only confirm that camera positions are the same for both followBehind settings.